The chip host tests repeat the same scaffolding in every file. Each one saves and restores the program's receiver card, installs a simulated card as the scan-board Accessor, flips the sending and editing flags, builds a serial 32-scan card by hand, and copies a helper that creates a chip through ChipFactoryHelper and optionally re-initialises it with given frame rates. The DP chip tests keep their own copy of all this. I want that scaffolding written once and shared by every chip test, the DP tests included, so that fixes to setup and teardown land in one place. The tests' behaviour must not change.

In this file, DpChipHostTestsBase does the host setup for the DP chip tests. Its constructor builds a card with NewCard(chipCode), installs the simulated card as the Accessor, sets IsSending, and puts both the card and the given DPChipsSetting into CommonConstValue. Dispose restores the saved card, clears DPChipsSetting, resets IsSending and IsEditing, and sets the Accessor back to null. NewCard makes one serial 32-scan module over 32 register groups. It sets register 2 Red to 100, register 3 Red to 4 and register 4 Red to 1, with DCLK unit cycle 10, blank time 100 and 320 shift units. The DP3364SA class also has a private NewChip that calls CreateUserControl and casts _card.Chip. When frame rates are given, it replaces FrequencyDefaults and calls InitParam(TransferState.Normal).

The MBI5756, ICND2169 and ICND2167 test classes each carry a near copy of the same constructor, Dispose, card builder and NewChip. They are moving onto a shared ChipHostTestBase. Its constructor takes a ready card, and it provides a SerialCard(chipCode, groupCount, shiftUnits) builder and a generic NewChip<T>(chipCode, frameRates). The DP base should use that too rather than keep its own copy of the same bookkeeping. The chip-creation body here matches the generic helper line for line, so NewChip can simply return NewChip<Chip_DP3364SA>(ChipCode, frameRates). I keep the typed wrapper so the existing test bodies don't change.

I considered keeping DpChipHostTestsBase in this file and having it derive from the shared base. It is used by more than one DP test class, though, so it probably belongs next to the shared base. It would stay a thin layer that only adds the DPChipsSetting install and its clearing on dispose. Its card builder can become SerialCard(chipCode, 32, 320) plus the three register values. Once it leaves this file, the using directives for System, Nova.DMLayer.Object, CabinetConstruction and StandIns are no longer needed here, and I drop them. RegValue stays because something else here may still use it, which I should check when compiling.

There are edge cases in teardown. The ICND2169 Dispose also reset ConstFunctionList.Instance.IsSupportScanP615, so the shared Dispose has to cover that flag or the ICND tests will leak it. The DP layer must clear DPChipsSetting after or alongside the base teardown, and the base must not wipe it before the DP constructor sets it. Order matters in the other direction too. The base constructor sets ReceiverCardInstance before the DP layer sets DPChipsSetting, which is fine because CreateUserControl only runs later, inside the tests. The [Collection("ReceiverCardInstance")] attribute still has to sit on every class that touches these singletons, since they share global state.

There are no new behaviours to test. The existing DP3364SA tests should pass unchanged, and they pin the behaviour down. Their frame-rate-driven results depend on the same register values, the 12.5 MHz DCLK, blank time 100 and 320 shift units. If any of those drift in the shared builder, the expected register writes will change and the tests will fail. I'll run the whole chip test suite to confirm the teardown still leaves clean global state between classes.